The game tests each build the same level pieces by hand, and each does it its own way. Trigger zones are a new object, the trigger layer and a box collider. Dialogues are a ScriptableObject with fields set by string name. Holding the stick is three lines of input and stepping. The player is looked up by tag. The copies drift apart, and every test reads as setup noise. I want the sound and Steam tests, along with the camera and dialogue tests, to describe scenes and input in a shared, short vocabulary. The behaviour they check must stay exactly the same.

The sound and Steam tests have a local Zone helper. It makes a GameObject, puts it on LevelScene.TriggerLayer, and adds a BoxCollider with centre Vector3.down and size 2×4×2, marked as a trigger. The water test then sets the tag on the object Zone returns. Elsewhere in the test the dialogue is built with CreateInstance and a reflective Set on "prefix", "sentence" and "backGroundMusic". Walking left is SetAxis, Step(60) and ReleaseAll. The player comes from FindWithTag("Player"). The camera and dialogue tests repeat these same patterns, with centre Vector3.up instead.

I am moving these pieces into shared statics. ScenePieces will hold scene construction such as TriggerBox, On and TriggerSphere. Play will hold driving the game: HoldStick and Player, and probably Talk, which builds a dialogue root, since the tests reach it through the static imports. PresentHelpers goes away as an import in these files, and both new classes are imported instead.

Zone stays as a thin local wrapper because its comment, "top is one unit above its position", and its fixed 2×4×2 size are specific to this test. It gains an optional tag parameter that defaults to "Untagged", so the water zone is tagged at creation rather than afterwards. The background music is still assigned directly to talk.backGroundMusic, because Talk only covers the prefix, the sentence and the nodes.

I need to check a few points against the old helpers. TriggerBox sets isTrigger, size and center through Add with those names. It always assigns a tag, so "Untagged" must be a valid tag. Go must take a z coordinate. HoldStick must step the same number of frames and release input afterwards, so that the position asserts keep matching. Player must resolve to the same object FindWithTag returned.

No new assertions are needed. The existing tests act as the check: the snapshot values, the music stopping after 60 frames, and the water splash sound after 30 frames should all pass unchanged.